In the deprecated arrangement scene, dragging a flower out of its cell in the flower scroll view and dropping it on the arrangement does not reliably leave it standing in one of the arrangement's nodes. Players need a dropped flower to take its place in a node so they can build an arrangement. The end-to-end smoke test should cover this drag as well.

The smoke test currently queues clicks on the map builder's AddToMap, Reset and Load buttons and runs six frames. It then checks the seed catalogue order, that there is a single Deprecated.Arrangement under ArrangementRoot, that nine ArrangementFlowerCell instances hold SeedData, that the continue button is not interactable, and the map state. Nothing exercises dragging a flower from its cell onto the arrangement, so a drop that leaves the ArrangementFlower unplaced, or parented somewhere other than a node, goes unnoticed. The fix for placing a dropped flower in the nearest or targeted ArrangementNode belongs in the arrangement drag code, which I still need to look at and change.

For the test, I queue a drag of the InventoryRedRose clone under Cell0's Anchor to screen position (540, 960), which is probably the centre of the arrangement, and raise the frame count to twenty so the drag, drop and any snapping finish. I assert that the first ArrangementFlower under ArrangementRoot has a parent carrying an ArrangementNode. Checking the parent instead of a world position keeps the test independent of layout details. The existing assertions still apply, so the drag must not change the cell count with SeedData or make the continue button interactable.